The database tools on the debug settings page have fallen out of step with the rest of the app. Importing the placeholder database and clearing the database always target the Work environment's file, even when the app runs in another environment, so they can overwrite or delete the wrong file. The placeholder is also looked up under the wrong resource category. The page's calls to the temporary-file helper, the forced JSON migration page and the measurement colour lookup no longer match what those now expect. The debug tools should act on the current environment's database again and work against the current shared code.

Today the debug page has four database tools plus a colour list. Two tools zip a file into a memory stream, rewind it, and pass it through `emailSender.CreateTemporaryFile` to `UIHelper.ShowShareFile`. The placeholder import closes the connection, builds a file name with `database.GetDatabaseFileName(DeploymentEnvironment.Work, cloudManager.CurrentUser)`, and copies an embedded resource over that file. The clear tool builds the same name and calls `File.Delete`. The forced migration opens `MigrateDataPage` as the root page. The colour list looks up every `MeasurementType` on the `VO2_Only` channel.

The main fault is the hard-coded `Work` environment. The real database file is probably named from whatever environment the app runs in, so outside Work the import writes a file the app never opens and the clear deletes a file that is probably absent. Because `File.Delete` does not throw when the file is missing, the clear looks successful and leaves the live data in place, so the failure is silent. I will take the environment from `DeploymentEnvironmentProvider.Current` in both places, so import and clear always agree with each other and with the running app. I won't keep any Work fallback: a second source for the environment is exactly what caused the mismatch.

The placeholder is loaded with `ResourceHelper.ResourceType.XamarinFormsXaml`, which is the wrong category for a database file. `ResourceType.Database` is the right one. If the lookup fails, the `using` around `placeholder` gets nothing useful and the copy into the already truncated file stream fails. `FileMode.Create` has already emptied the target by then, so a bad lookup here does damage, not just throws.

The other edits follow shared APIs that are changing elsewhere, in the same way the report factory, the activity picker and the session notes cell are being updated. `CreateTemporaryFile` now takes a third argument. I pass `false` in both share paths, and I still need to check its meaning, since the right value depends on what the helper does with it. `MigrateDataViewModel` no longer takes `showReturnNavigation`. The forced migration is meant to run even if it already ran, so `checkRequired: false` fits the intent in the existing comment. The colour channel `VO2_Only` gives way to `MeasurementChannel.Default`, and I will update the comment so it names the channel the list actually shows.

The export tool deliberately passes null for both arguments to `GetDatabaseFileName`, and its comment warns that this may name a different file than import and clear use. I will leave that call alone and only reword the comment from "Work environment" to "current environment", so the warning stays accurate. Whether export should also follow the current environment is a separate question that probably deserves a look, but it is not part of this fix.

A test should pin down that import and clear both resolve the same file name from the current environment and the current user, and that this name matches the file the app opens. Run it with a non-Work environment. It should also check that the placeholder resource resolves under the database category and copies into the target with non-zero length, and that clearing removes exactly that file. A quick check of the forced migration should confirm it still runs when the migration is already marked done.